In the Perforce editor controls, reading ClientPath or LocalPath on a file whose metadata lacks that path object throws instead of giving null. These properties should return null when the path is absent, so callers can test for a missing mapping without crashing. DepotPath keeps its current behaviour.

Right now ClientPath and LocalPath both return _metadata.ClientPath.Path and _metadata.LocalPath.Path directly. When the metadata has no client or local path object, for example a file with no workspace mapping or one not present locally, the property throws a null reference. The comment above ClientPath admits this and says DepotPath behaves the same way. I'll guard each of the two getters with a null check on the path object and return null when it is missing. I'm keeping the explicit ternary rather than a null-conditional operator, probably to fit the language level the rest of the file uses.

DepotPath stays as it is, since every Perforce file should have a depot path. That means the comment must change: it should say that ClientPath and LocalPath return null, while DepotPath still throws. Callers that relied on catching the exception probably need a look. A test should build metadata with ClientPath and LocalPath unset, check that both properties return null, and check that the path string is still returned when they are set.